The vehicle controller keeps three scratch fields whose names say nothing about what they hold. One is a generic two-dimensional vector that carries the left joystick's deflection, one is a generic three-dimensional vector that carries the steered wheels' local rotation, and one is a float holding the stick's magnitude. Anyone reading the throttle and steering code has to trace each use to learn what these values mean. The fields should get names that describe their contents, and a stray doubled semicolon should go, with driving behaviour left exactly as it is.

Right now the joystick branch in the update logic copies LJSHorizontal and LJSVertical into a Vector2 called temp. It stores temp.magnitude in tempMagnitude and also assigns that to dist. Further down, the same tempMagnitude scales maxMotorTorque in both the driveBack and forward cases, and the sign follows the convention the nearby comment explains. In the axle loop, a Vector3 called temp3D takes the scaled steer angle in its y component and is then written to the localEulerAngles of both uni-wheels. None of these fields is really temporary. They persist between frames as cached buffers, so the "temp" prefix hides what they are for.

I'm renaming them stick, stickMagnitude and wheelAngles. I'm keeping them as private fields rather than turning them into locals. That is probably deliberate, because reusing a buffer avoids reallocating it every frame, even if the cost of value-type structs is minor. Making them locals would change more than the task asks for. A pure rename keeps the review trivial. Since the fields are private and are not serialized or marked for the inspector, renaming them should not affect saved scene or prefab data. I still want a quick search across the project for any reflection or string-based access to these names, which I don't expect to find.

The only other edit is removing the doubled semicolon after the rightUniWheel assignment. It is an empty statement and changes nothing. I'm not touching the steering wrap-around checks against -180 and 180, or the way dist is derived, even though dist now just duplicates stickMagnitude. Merging the two would be a separate cleanup.

A test for this change only needs to show that behaviour is unchanged. For a fixed stick input, motor should still equal plus or minus maxMotorTorque times the stick length, depending on driveBack. Both steered wheels should still get a y rotation of steerAngle times steeringFactor, negated when inverseSteering is set. The small first-press deflection threshold mentioned in the existing comment should also behave as it did before. It depends on dist, which still takes the same magnitude value.